Comment handling has several faults. Deleting comments by module type, module ID and parent ID ignores the module type, so comments of other modules that share the same IDs are wiped too. Deleted comments also stay in the comment cache and index cache, and approving a pending comment leaves stale cached index lists. Paging over cached lists ignores the first-result offset when the list is short. The comment count query uses an entity name that probably does not resolve. Lists, counts and deletes should be correct and agree with the database.

Right now `Delete(string ModuleType, int ModuleID, int ParentID)` builds a raw DELETE that filters only on the ModuleID and ParentID columns. The ModuleType argument is never used, so the statement can hit rows from any module. It also runs `query.UniqueResult()` and returns without touching `pbCommentCache` or the index cache. Cached entities and cached ID lists therefore keep pointing at rows that no longer exist. The approval path has the same kind of gap: when `CommentState` moves from 1 to 2, the comment is updated, but any index list built for the old state is left as it was.

For the delete, I resolve the type name to its numeric TypeID and use -1 when the string is empty. That keeps the same "-1 means no filter" convention the other arguments already follow. Inside `Delete` the parameter named ModuleType hides the `ModuleType` class, so I cannot call `ModuleType.Get` there directly. A small private static helper does the lookup instead. Before running the DELETE, I run the existing `QueryBuild` with the same type, module and parent filters and keep the result. After the raw SQL runs those rows are gone, so this is the only way to know which IDs and index entries to evict. After the delete, I loop over that list and call `pbCommentCache.Delete` and `CleanIndexCache` for each comment. For approval, I call `CleanIndexCache` before changing the state, while the comment still carries the values its old index entries were keyed on.

The paging block currently slices only when `list.Count > MaxResults`. If FirstResult is beyond 0 but the list is short, the whole list comes back unshifted. My reading is that manual slicing is needed whenever the list comes from the index cache, and that depends on `AppSetting.IndexCacheLevel > 1`, not on the list's length. I still need to confirm that at lower cache levels the list is already paged by the database. The count query's `From` uses `Entity.pbComment`, which is probably not a name the HQL layer knows, so I switch it to the fully qualified `Braletro.Public.Entity.pbComment`.

On edge cases, an unknown type name passed to `ModuleType.Get` may return null, and that needs a look. Tests should check that deleting with a type leaves same-ID comments of another type in place, and that an empty type still deletes across types. They should check that deleted comments disappear from both caches, that approval refreshes cached lists, and that page two of a short cached list is offset correctly.